Text passed through our special-character cleanup always comes back with XML entities, even where it is not written into XML. A list template's field name containing "&" or "<" therefore no longer matches its own name. Plain-text callers should get the text unchanged apart from dropped control characters. Every XML or HTML output, including the Allplan header and replace file, must still escape markup so the file stays valid.

Today StringSonderZeichen does two jobs at once: it drops control characters other than tab, CR and LF, and it turns &, <, > and " into entities. Here, the Allplan file writer uses it for the eight header attribute values, the header image path in Kopf(9), and each name/value pair from Liste in the replace section. I want StringSonderZeichen to keep only the control-character stripping, so a template field name stays that name. A second function will do the stripping and then the entity replacement. I apply "&" first so the entities it adds are not escaped again.

If I narrow StringSonderZeichen without touching its callers, this writer would emit a raw "&" or "<" from a title block or attribute value and produce a broken file. So every XML or HTML call site has to switch to the escaping function: the ones here, the Excel XML writer, and the HTML preview code in the main form. I still need to check each remaining StringSonderZeichen caller to confirm it really wants plain text. A test should pin down three things: "A&B<C>" in a header value comes out as "A&amp;B&lt;C&gt;"; a stray control character is dropped while a tab survives; and StringSonderZeichen alone leaves "&" untouched.